The shotgun class is harder to read than it needs to be. It has redundant float casts on Screen.width and explicit default(...) initialisers for hit and ray. The wanted outcome is cleaner code that behaves exactly as it does now: the same spread and the same per-pellet hits.

In ShortGun, SHOT_GUN_RADIUS multiplies a cast Screen.width by 0.1f, and each of the ten pellets in CreateHits multiplies a random 0–0.05 fraction by a cast Screen.width. Screen.width is an int, and multiplying it by a float already promotes it to float, so both casts are noise. The result is identical. hit and ray are both set to default(...) before the loop. In the part of CreateHits I can see, neither variable is read there. Dropping the initialisers is fine only if every path inside the loop assigns ray before using it and passes hit as an out argument (or otherwise assigns it) before it is read. The compiler's definite-assignment check will tell me if that isn't so. I keep the (float)Math.PI cast, because Math.PI is a double and the cast is needed.

This belongs to a wider cleanup alongside similar edits elsewhere, such as the Object casts in MissContainer and the magic animation indices in Monster. A test should pin down that pellet offsets stay within 5% of Screen.width and that ten hits are still created.